Sending a test email from the SMTP settings can hang forever. If the mail server accepts the connection but never answers, the test ignores the configured timeout and never ends. It should stop once the timeout has passed and report a connection-timed-out error.

Right now the test email is sent by awaiting client.SendMailAsync(message) directly. SendMailAsync does not honour the SmtpClient's Timeout, and it may not react to a cancel. So when a server takes the TCP connection and then says nothing, the await never completes and the command runs forever. Cancellation probably can't rescue this, so I race the send against Task.Delay(client.Timeout) with Task.WhenAny. If the delay wins, I throw a SkylineException built from SmtpTestEmailGeneralError formatted with ConnectionTimedOutMessage. If the send wins, I await it so its exceptions still reach the existing SmtpException handling.

One edge case: after a timeout, the abandoned send task keeps running in the background. Disposing the client later should probably end it, but that still needs a look. The test should use a TcpListener that never replies, with Timeout set to "1". It should assert that the command finishes well within a bounded wait and that the error message is exactly the formatted timeout text.